The scanner pipeline has no place in the metrics store to record how long its own stages take. Those stages are closing the image, building the luminance source, cropping, rotating, and successful and failed decodes. Without them the scanner's per-frame cost can't be profiled alongside the existing camera metrics, so scanner timings need their own keys.

The metric enum currently lists ImageManipulation, Scaling, Rotating, Cropping, Decoding, Encoding, Writing, BarcodeHit and BarcodeNoHit. The doc comment says each value gets an empty list when the class loads, so lookups only miss if a value is added later and skipped. Now a ZXing-based scanner controller is arriving for the Android ScannerView renderer, and it probably wants to time its frame stages separately. Reusing Cropping or Rotating would mix the scanner's numbers with the camera capture path. Reusing Decoding would also lose the split between success and failure. So I'm adding dedicated enum members with a Scanner prefix.

This stays safe only if the startup initialisation iterates every enum value. I still need to check that rather than assume it. The inner lists are plain, non-concurrent List<double>, so the scanner's analyser thread has to respect whatever locking the recording code already uses. A test should assert that every new value has a non-null list right after the class loads.